In the QR Code / PIX sale flow, and in the cancellation routine that goes with it, the variable that holds the formatted message sent back to the automation is named `tes`. The name says nothing about what the variable holds, and it reads like a leftover from a quick test. That makes a flow already full of error, prompt and receipt paths harder to follow and review. The variable should have a descriptive name that follows the project's prefix convention. Behaviour must stay exactly the same: every message text, type and send order is unchanged.

The sale method declares `string tes = ""` near the top and reuses it at every point where it talks to the calling application. Each time it assigns the result of `RetornaMensagemAplicacaoSemTela` with an `enRetornoAplicacao` kind (ErroAbortar, Pergunta, Mensagem, Retorno) and a text, then passes it to `RetornaComunicacaoAplicacao`. Those points are the missing-QR-parameter abort in hidden mode, the phone number prompt, the QR Code error aborts for the form and for the pinpad, the "AGUARDANDO PGTO" and "AGUARDANDO PAGAMENTO - PINPAD" polling messages, the QR payload line with NSU/ORIGEM/VALOR/QRCODE, the receipt, and the final error. `CancelamentoProcessoQrMelnovo` has its own local `tes`, declared as `string.Empty` and then assigned straight away.

Nothing is broken. The problem is only that `tes` says nothing about what it holds. The rest of the code already uses Hungarian-style prefixes such as `sOpcao`, `sRespEntraString` and `bOperacaoCancelada`, so `sRetornoAplicacao`, "the return string to the application", fits both the convention and the call it feeds. I'll use the same name in both methods so the pattern reads the same wherever it appears.

I considered splitting the variable into separate locals per message, or adding a helper that does format-and-send in one call. Either would change more than the task asks, and a helper would touch the structure across many branches. A plain rename keeps the risk near zero. The one small structural change is in the cancellation method. There the empty initialization followed by an immediate assignment collapses into a single `var sRetornoAplicacao = RetornaMensagemAplicacaoSemTela(...)`. The type is still string and the first value is the same, so behaviour does not change.

One place needs care: the phone prompt. There the variable first holds the prompt text "Solicite o Telefone do Cliente" and is then passed into `RetornaMensagemAplicacaoSemTela` as its own argument before being overwritten. The rename has to keep that self-reference intact. I also have to make sure the outer declaration keeps `= ""`, even though definite assignment in C# does not need it because every use follows an assignment, and that no other variable in these scopes already uses the new name. The identifier is local, so nothing outside these two methods refers to it. I still want to check that no other partial-class member or field is called `tes` that some line might have been reaching by accident.

Nothing else has to change with it: method signatures, message strings, `Thread.Sleep` intervals and the order of calls all stay the same. The only edit is the variable name at each assignment and use. A full build will catch any occurrence I miss. A leftover `tes` in the sale method would be an undeclared identifier, and one in the cancellation method would break because its declaration is gone.

For testing, no new logic needs pinning down. The useful check is that the stream of messages to the automation is the same before and after: the sequence of `RetornaComunicacaoAplicacao` payloads across the hidden-mode abort, the pinpad and frontend polling loops, cancellation with and without `retMsg`, and the final error path. If there is a harness that captures those payloads, comparing them across the change is enough. Otherwise, a successful compile plus one manual PIX sale and one cancellation should confirm it.